The default channel count of 8 is hard-coded as a literal in several places that build default light data, such as the LED configuration/power lists and the channel list. The count should come from one shared setting. Then changing it updates every default layout at once, and none can drift out of step.

Two constructors in this file seed their lists with a loop bounded by the literal 8. The first fills LED_Configuration with 32-space placeholder names and Power with zeros. The second adds Channel_Data entries whose ChannelIndex is the loop counter cast to byte. The project already has Constants_Data.Int_Numbers.Number_Of_Channels, and the ChannelDataSetting setter in DaySetting_Item_Data uses it. So these literals are a second source of truth that could silently disagree with it. The fix is to bound both loops by that constant, not to add a new local constant.

The same sweep covers Files.NumberOfChannels, the Channels default in ListAutomation_Data, and both Graph_Data constructors. The nearby comments still say "8 channels", which probably needs a look. The byte cast means a count above 256 would wrap, and that is unchanged. A test should check that each default-constructed object has exactly Number_Of_Channels entries, with ChannelIndex values running from 0 upward.